After logon, the "new team" menu item does not come up enabled alongside the team list. The criterion screens also look up process-type values under names the type enum does not provide. Both should work from the existing permissions and enum values.

In HabilitarItemMenu the logged-on branch maps menu names to PossuiPerm triples. "mnuListaEquipes" checks ("CAF", "EQUIPE", "L"), but "mnuNovaEquipe" has no case, so it probably falls through and stays disabled. Creating a team is part of the same team register, so the simplest fix is to add it to the existing case under the EQUIPE read permission rather than invent a new permission string. I still need to check that the offline path does not start enabling it, because the offline expectations leave it out.

The criterion screens, frmCriterioFiscalizacaoLista and TrataCriterios, refer to process types by other names: eLDA, eVEI, eDSM, HABITUALIDADE, VEICULO, CREDENCIADO, FPT and CDV. The values already exist as eCFC, eCRVA, eCRD, eFPT and eCDV. I'll add these names as aliases in the enum rather than edit every call site, since a VB enum allows several members with the same value. The catch is that reverse lookups such as ToString on a shared value may return either name, so anything that prints or parses these names needs a look. Tests should check that after logon every screen menu, mnuNovaEquipe included, is enabled and opens a form, and that a team can be created through it.